The update dialog's release notes should live in their own area of the panel, and during a download that area is hidden instead of the whole dialog. The test scene and the update tests still assume the notes sit directly under the panel. Bring the fixture and tests in line with the real layout. They should also confirm that the update panel stays visible with its final progress once the download finishes.

Right now the update tests read the notes at Panel + "AlertText": the "1. 新增渲染灯光包" prefix on the optional prompt and "必须更新" after the forced-update close. That works because the scene fixture leaves AlertText as a direct child of the UpdatePanel. The download flow is meant to hide the region that holds the notes while the download runs, not the panel itself. With a flat fixture, a test cannot tell "hide the notes area" apart from "hide the panel". A bug that closed the dialog mid-download could slip through.

Rather than change the code to toggle AlertText on its own, I'll make the fixture match the intended hierarchy. In SceneData I'll reparent update.AlertText under the panel's "AlertContent" child with SetParent(..., false), so its local layout is kept. I still need to check that this child actually exists in the panel the fixture builds. Both text lookups then move to Panel + "AlertContent/AlertText"; the text they expect stays the same. In the download test I'll add a check that panel.gameObject.activeSelf is still true after the file lands. It sits next to the existing checks: title "下载更新", slider at maxValue, and "100.00%". That pins down that finishing a download leaves the dialog open showing progress, instead of dismissing it along with the notes.